Building a table change collection from a start date later than the table's last captured change fails instead of returning nothing, because no LSN exists in that range. It should just come back empty, so callers can ask for changes since any moment without guarding against a future date.

The query reads the table's cdc _CT rows with start_lsn between @from_lsn and @to_lsn, passing frm and to straight into AddWithValue. When the date range holds no LSN, one or both of them are probably null. ADO.NET treats a parameter whose value is null as not supplied at all, so SQL Server rejects the command rather than running it. I need the parameter sent as a real SQL NULL, meaning DBNull.Value, and I will put that conversion in a small SQLHelperLSN helper, Null2DBNull, so other callers can reuse it.

I could instead return early when either bound is null. But a NULL bound makes the comparison unknown, so the WHERE clause matches no row and the reader comes back empty through the same path as any other query. That also covers the case where only one bound is null. I will note this in a comment. The test builds a TableChangesCollection starting two seconds from now on the Dated table, calls Initialize, and checks that it is empty.